The pan/tilt panel can move the camera head and stop it, but it offers no way to send it back to its home position. Operators need a reset button on that panel that re-homes the pan/tilt head on the device, without any extra input.

Today CtlPTZ raises PTZSetUpEvent for direction moves and for step-down. When any of the four direction buttons is released, it raises the shared stop as command 192 with Nothing as the payload. Nothing in the control sends a homing command, so the cloud-homing command the device accepts never goes out. I'll wire a click handler on BtnPTZReset that raises PTZSetUpEvent with ClsAid.NET_CMD_CLOUD_HOMING. I'll use the named constant rather than a bare byte like the stop's 192, because it reads better. Homing takes no parameters, so I'll pass Nothing, the same way stop and step-down already do.

Because handlers now also get Nothing for reset, the summary on the event has to list reset alongside stop and step-down. The subscribers probably already allow a Nothing payload, but that still needs a look. The button itself must exist on the designer surface. The existing pan/tilt test should go on to click reset after the stop. It should then expect the device response "NET_CMD_CLOUD_HOMING - 0" for the MAC.